The AM depth slider on the scope is stored in a field called `mod`. That name is terse and unclear, and it reads like the modulo operator. It sits next to a handler already named `Modulation_ValueChanged`. The field should have a descriptive name that matches what it controls, so the scope code is easier to read and maintain.

The scope holds its two sliders as public fields, `cycles` and `mod`. In the redraw code, `mod.Value / 100d` becomes the AM depth, next to `cycles.Value / timebaseReferenceHz.Value` for the span. The UI builder elsewhere creates the slider with a range of 0 to 100 and a default of 30. It wires that slider to `Modulation_ValueChanged` and adds it under the "AM DEPTH (%)" caption. So the handler says modulation, and only the field is abbreviated. I'm renaming it to `modulation` to match the handler. I considered `depth`, but the redraw already uses a local `depth` for the scaled value, and two things with that name would read badly.

Behaviour should not change. This is a pure rename, and the slider's range, default and handler stay as they are. Because the field is public, every reference has to move with it. That covers the declaration, the depth calculation, and the creation, event wiring and `Children.Add` calls in the window setup. I still need to search the rest of the project for other uses of `scope.mod`. A build that compiles, plus a check that the depth slider still reshapes the traces, is enough to confirm it.